The Jalrotro import has two behaviours that no test protects. The first is a navigation file whose articles fall under two different top-level sections. Both sections should be stored as roots of the brand's navigation, chained one after the other. The second is a price list that repeats an article code with different case or trailing spaces. The article should get one price, from the first row. I want regression tests that pin both outcomes, so a later change to the import cannot quietly drop a section or store a duplicate or wrong price.

The existing Jalrotro tests build a fresh brand with `FreshBrand`, write the CSV files through the `JalrotroCsv` helper using `JalrotroColumns`, and run `ExportBrandFiles`. For the section case I can reuse that setup with two articles, "J-1" and "J-2". I then rewrite the third line of LP_2_JALROTRO.csv so its ";FORNI;" field reads ";LAVELLI;". That puts the second article in its own section. This is simpler than writing the file by hand, and it keeps the test tied to whatever column layout the helper produces.

For the section test, I look up the `NavigazioniTestate` header for the brand and take the `Navigazioni` rows under it with no `Parent_Id`. There should be exactly two roots. Exactly one should have a `Next_Id` that points at the other root. That checks the link between siblings, not just that two rows exist, without depending on which section comes first.

For the price list, I overwrite LP_1_JALROTRO.csv with a header and two rows: "J-1" at 10 and "j-1 " at 20. The second code differs only in case and a trailing space. The import probably matches codes in a trimmed, case-insensitive way, so both rows resolve to the same article. The test asks `PrezziListini` for a single row for list "LP_1_JALROTRO" and article "J-1", with price 10. That pins both that no second entry is stored and that the first row wins. I am writing tests only. If either one fails when run, that points to a real defect in the import to look at next.